The customer service can only look up and insert customer roles. Callers cannot load a customer by id, save changes to one, or learn which file types customers and specialists may upload. They also cannot find out who a customer's legal supervisor is, or which customers a supervisor currently represents. Pages that edit profiles, accept uploads, or act on behalf of a represented person need all of this. They should get it from one shared customer service rather than each reaching into the data layer themselves. Only representations whose date window covers the present moment should count as current.

Today CustomerService holds repositories for Customer and CustomerRole plus an IEventPublisher. Beyond what sits above the role methods, it offers GetCustomerRoleBySystemName and InsertCustomerRole. Nothing reads the RepresentedCustomer rows that tie a represented customer to a legal supervisor. There is also no single place that answers "get this customer", "save this customer" or "which extensions can be uploaded". The need is missing capability, not a defect. ICustomerService has to grow a matching set of signatures so callers can depend on the interface.

The service needs a third repository, IRepository<RepresentedCustomer>, injected next to the other two. GetCustomerById returns null for id 0, like the lookup conventions elsewhere, for example CountryService.GetCountryById. Otherwise it defers to GetById. UpdateCustomer throws ArgumentNullException on null, updates, and publishes EntityUpdated, mirroring InsertCustomerRole. This keeps cache or event subscribers informed the same way inserts do.

For representation I want a composable query first, filtered only by LegalSupervisorId, and a list variant on top of it. GetSupervisedCustomersBySupervisorCustomerId reuses that query and adds the date window. That window is StartingFromDateUtc at or before now, and UntilDateUtc either empty or at or after now, so both ends are inclusive and an open-ended representation stays current. It then projects the represented ids and loads the customers whose Id is in that set. I could probably navigate from the representation row to a Customer instead, but I'm not certain such a navigation property exists. An id list plus Contains works with only the repositories I have. The reverse lookup, GetLegalSupervisorByRepresentedCustomerId, applies the same window and takes the first matching row. It returns null when there is none, or else the supervisor loaded through GetCustomerById. If overlapping windows ever exist, the choice among them is arbitrary. That is worth a look later. The service now reads DateTime.UtcNow directly, which matters for testing.

GetCustomersFilesAcceptedExtensions gives one list for image-only uploads, namely .jpg, .jpeg and .png. With onlyImages false it returns those plus .pdf, .doc, .docx, .xls and .xlsx. A fixed list is enough for now, and keeping it in the service means controllers and views share one answer.

Adding a constructor parameter breaks anything that builds CustomerService by hand, such as tests or seeding code. Those still need checking. Container registration probably resolves the generic repository automatically, but I'll confirm. Tests should pin down several things. An id of 0 gives null. A null customer throws. An update publishes an event. The two extension lists come back exactly. A representation starting exactly now, one ending exactly now, one with no end date, one not yet started and one already expired each fall on the expected side of "current". That holds for both the supervised-customers list and the supervisor lookup.